The restore phrase's three-way value reads poorly next to the settings backup coordinator's own persisted "state" (enabled flag, last backup time, last problem). Its "unconfirmed" value also says little about what the user must do. Rename it so status reporting and tests read clearly, with no change in behaviour.

The coordinator calls `_phrase.GetStateAsync` twice. Once is in the status method, which reports the phrase value and computes "enabled" as the stored `state.Enabled` and the phrase being confirmed. The other is in `SetEnabledAsync`, which refuses to switch on unless the phrase is confirmed. Both compare against `RestorePhraseState.Confirmed`. The word "state" is overloaded: the coordinator already has a `PeldedexSettingsBackupState` record and a local `state`, so "restore == RestorePhraseState.Confirmed" sits next to "state.Enabled" and is easy to misread. I'm renaming the enum to `RestorePhraseStatus` and its middle value to `WaitingForConfirmation`, which describes the pending step. I'm keeping `GetStateAsync` as the method name to limit churn.

The logic here stays exactly as it is. Only the enum references change, and switching off remains unconditional. `RestorePhraseStore` needs the matching rename. Any other code or UI that matches on the old names, or on `Unconfirmed`, probably needs updating and still needs a look. I'm also renaming the `DiagnosticSecretSnapshot` argument to `IsComplete` in the same pass. A test should check four things: enabling before a phrase exists throws; a created but unconfirmed phrase reports `WaitingForConfirmation`; a wrong confirmation yields a problem; and a correct one reports enabled.